In the PvT measurement's Rise & Fall view, I press Amplitude and then Next Window to move from the rise graph to the fall graph. The soft panel's value entry should follow to the fall graph's reference level. Today it stays on the rise graph's, so any value typed in edits the wrong window.

In UpdateContext_GsmEdge the work of rebinding keys to the newly selected window is marshalled through _viewContainer.SafeBeginInvoke, so it runs later. The refresh of the soft panel, which assigns CurrentActiveFunction to itself, sits outside that delegate and runs immediately. It therefore redraws against the old binding. After Next Window, the active function's selected object is probably still PVT_YRefLevel_Rise. The fix is to move that refresh inside the invoked delegate, after the rebinding switch, so both run on the view thread and in that order. I will keep the SoftPanel null check. I prefer this to a second BeginInvoke because it puts the ordering in one place. I also update the comment to say the refresh follows the rebinding.

The test is Session-based. It selects the Rise & Fall view, presses Amplitude, and calls Application.DoEvents so the queued delegate runs. It then asserts that the selected object is PVT_YRefLevel_Rise. Next it presses NextWindow, pumps events again, and asserts that the selected object is PVT_YRefLevel_Fall.